Saving through the data-access layer needs two guarantees that nothing currently checks. A table with an nvarchar(max) column must accept a 5000-character value through both PDao.tbSave and MapDao.tbSave. Parallel saves into an identity table must each get back the id of their own new row. Looking up a table's columns must also accept an optional extra condition, such as " and col.name = 'x'", both on the internal lookup and on DaoGridVocher.getTableColumns. Null must still return every column.

The existing D-series tests use the New, T, R and Col helpers to create a table, save through a DAO and read the rows back. None of them uses a max-length column, runs saves in parallel, or filters a column lookup. Those are the places where I suspect the save and metadata code is fragile. A max column probably has an unusual declared length in the metadata, and a length check or parameter size built from that value could reject or cut off long text. For the returned id, the question is whether tbSave reads back the identity of its own insert or a value another session could have changed. Under parallel load only the first is correct.

For the save test, each save writes 5000 characters, through PDao and then through MapDao, and I check that result is "ok" and that errMsg is null. Then sixteen saves run with parallelism 4, each on a fresh PDao. I keep the index next to the returned "data" id and look up that row's strText. Each lookup must return exactly "p" plus its own index, so one swapped id fails the test.

For the column lookup, the pubDao overload that takes (string, string, string) is non-public and static, so I call it through reflection. DaoGridVocher exposes the same method publicly. On a three-column table, a null condition must give three rows. A condition on col.name must give one row whose colName is the requested column. That checks the condition is added to the metadata query and is skipped when null. The related tests in the other test file cover the column descriptions, voucher numbering and DTC.